In a match against bots, buying an item from a higher tier than the character has does not behave as it does elsewhere. The character tier should rise, the purchase, tier and remaining coins should persist across a restart, and the item should then be offered for Pick.

UnlockTier sets maxCTierNo and CTierNo, then refreshes the main-menu tier labels whenever inGame is false. The bot match's Inventory uses AIInven, not inGame, so it takes that path. That path needs a scene object named "MainMenu" with a MainMenu component whose TierLockText holds at least CTierNo entries. In a bot match that object is probably missing, so the unlock probably fails partway, and the save and the Pick button never happen. I could make the label refresh tolerate a missing MainMenu. But the rule is that those labels only change outside a match, so I am widening the guard to !inGame && !AIInven and updating the inGame/AIInven doc comment to match.

The test gives 5000 coins and buys ItemPan #0 at TierSelection 2. It then checks for a Pick button and CTierNo 2, restarts, and expects maxCTierNo 2, PStatus[3] equal to 1, and the coins unchanged. TestGame.Restart should stop advancing a frame after Start, probably so that startup per-frame work doesn't alter the reloaded values before the test reads them.